The entry editor has two bugs. First, when an entry is loaded and the device info lookup fails, the form has already replaced its stored entry record. It is left holding a label record from the new entry next to device data and a pointer from the old one. Second, toggling "show item background" is lopsided. Unchecking it enlarges the item, but checking it again leaves the size untouched, so repeated toggling keeps growing the item. Loading should change nothing when either lookup fails, and checking the box again should undo exactly what unchecking added.

When the form loads a new entry, it first fetches the label record through labelMemPtr and then calls GetDeviceInfo on newLabelPtr. The trouble is that it copies the label record into lpLabel before the device lookup has succeeded. If GetDeviceInfo returns IntPtr.Zero, the method reports the error and returns. At that point lpLabel describes the new entry, while lpDevice and labelPtr still describe the old one. I want every fallible lookup to finish before any field is assigned. So I'll move the PtrToStructure into lpLabel down after the device check, next to the lpDevice assignment. Then a failure leaves the form fully in its previous state. The time graph settings form has the same pattern with graphId and graphParams, and it gets the same reordering.

The background checkbox handler only does anything in the unchecked branch. There it reads the device info, adds 1.5 to fWidth and 3.5 to fHeight, and clamps fLeft/fTop so the box stays within 100. Re-checking skips that block and only calls SaveRecord, so the extra size is never given back.

I could write a separate checked branch that subtracts. But both branches would be identical except for the sign, so I'll compute a factor instead. It is -1 when the box is checked and 1 when it is unchecked, and it multiplies the same two increments. Undo saving, SetEntry and the existing bInUpdateControls guard stay as they are. That guard matters because programmatic checkbox updates during load must not resize anything.

One edge case remains. Clamping can move fLeft or fTop when the item grows near the right or bottom edge. Shrinking it later doesn't restore the old position, so a round trip gives back the size but not necessarily the position. I'll accept that. The clamp itself only ever pulls the item inward.

A test should load an entry whose device info lookup fails and check that lpLabel, lpDevice and labelPtr all still match the previous entry. A second test should toggle the checkbox off and then on for an entry well inside the bounds, and check that width and height come back to their starting values. A third should confirm that loading an entry doesn't trigger a resize.